In BallNumBox, showBallNum and showNum take parameters called num and num2, so callers and readers cannot tell which value is the base count and which is the bonus shown after the plus sign. The parameters should get descriptive names, and nothing about behavior should change.

Today showNum writes "x" plus the first number plus "+" plus the second when the second is above zero. It writes just "x" plus the first when only that is positive, and otherwise clears the Text. showBallNum skips updates for index 2 while selectIndex is 3, stores the index, and forwards both values. The names num and num2 hide the roles. The first is the base count and the second is the extra amount. I'll rename them baseNum and addNum in both methods. The conditions and string building stay exactly as they are, including the early returns and the empty-string fallback.

C# callers pass these positionally, and the call with curList[0], comBallNum and secondNum does so too. Still, named-argument call sites elsewhere would break, so I should search for "num:" or "num2:" usages. The same naming cleanup is happening across several other classes, so this fits that sweep. A test should check that the label output is unchanged for a positive add, for a base only, and for both values at zero or below.